The sensor calibration screen has three problems. If the user closes the view while calibration is still being set up in the background, the background work carries on: it creates a new calibration, starts point 1 polling and starts the averaging-mode thread for a screen that is already gone. The "standard value out of range" message can throw when the standard-values list is missing or lacks an entry for point 1 or point 2. The completion alert often shows a null or stale QC score because the score has not arrived yet. These should be fixed so that closing stops the work, the message never crashes, and the score is reliable.

The setup block in the background work calls calibController.SetNewCalibration and StartCalibPoint1, sets isCalibraionActive, then starts the averaging-mode thread and hides the progress indicator. Close sets applyCalibPointClicked and clears isCalibraionActive, but nothing in the setup path checks for either of these. If the user closes during setup, the background work still starts a calibration and spawns threads. Checking isCalibraionActive is not enough, because the setup path sets it to true itself and would undo what Close did. I am adding a separate volatile isViewClosed flag that only Close sets. The setup path checks it before SetNewCalibration, so a close that comes early does nothing. It checks again after StartCalibPoint1, because point 1 polling may already be running by then. In that case it sets applyCalibPointClicked and clears isCalibraionActive again, which probably makes the polling loop exit the same way Close would, and then returns before the averaging thread starts. I should still confirm that the polling loop really exits on those flags.

GetStandardValueNotInRangeMessage calls First for CalibPoint 1 and 2. Its doc comment relies on CheckStandardValueInRange having confirmed both entries exist, but that only holds when the check returned true. On other paths First throws. Rather than guard every caller, I make the method itself defensive. If the list is null or is missing either point, it returns a plain "Standard value is outside of acceptable range" text without ranges. I also update the doc comment to match.

The QC score arrives through qcScoreHandler, which is asynchronous. The alert runs right after GetQcScore and reads whatever qcScore holds at that moment: null, or a score from an earlier run. I clear qcScore first so an old value cannot leak into the message. After the first call I retry while qcScore is null, with up to 3 more calls and an 800 ms sleep after each. This is a bounded wait, so the flow cannot hang if the device never answers. If the retries run out, the message shows an empty score, and I update the comment to say so. EnableDoAveragingModeForCalibration still runs afterwards, as before.

Tests should cover these cases. A Close during setup means SetNewCalibration and the averaging thread never run. A Close between StartCalibPoint1 and the averaging thread leaves the flags cleared and no thread started. The message method returns the fallback text for a null list and for a list missing point 1 or point 2. A delayed handler is picked up by a retry, and a handler that never fires gives an empty score after the retries.